The app is written for a Windows Mobile device, but it also needs to run on a desktop or another OS. Today the main form opens at its designer size, not covering the screen the way a top-level form does on the device. Pre-generated screen PNGs also fail to load where the path separator is not a backslash. The main window should fill the working area, and those images should load on any platform.

On the device, a top-level form fills the screen by itself. On a desktop, Form1 keeps whatever location and size it was given, so the drawn screens sit in a small window. In Form1_Load I set Location and ClientSize from Screen.PrimaryScreen.WorkingArea, after lockmouse(True) and before init runs, so anything init draws sees the final size. I use the working area rather than the full Bounds so the taskbar is not covered. FormOuiNon uses full Bounds because it covers the screen, as a maximized form does on the device.

The predraw code builds its path as cheminCourant & "\generated\" … ".png". FileInfo.Exists may succeed, but new Bitmap can still fail where "\" is not the separator. I make the smallest fix: replace '\'c with Path.DirectorySeparatorChar at the Bitmap call, the same as the other files do, and leave the backslash style where the path is built. The debugme text keeps the raw path. A test should check the window size at load, and that an existing generated PNG loads when the separator is '/'.